When a task row in the zone tab's image-paste flow is handled in non-English mode, the user sees Chinese text. This covers the prompts to select a row first and that the clipboard holds no images, the success notice, the paste-failure error, the dialog titles ("提示"/"错误"), and the attachment counts written into the progress column ("附件 n/m", "无附件"). The app's non-English audience reads Vietnamese. These messages should appear in Vietnamese, or in English when English is selected, and the dialog titles should match the rest of the application. Stray Chinese text confuses users and looks broken.

Today the paste-image handler in ZoneTabControl builds its messages through LocalizationService.T with Chinese as the first argument. When there is no current row or no clipboard images, it shows hard-coded "提示" titles. The error path builds "粘贴图片失败: " plus the exception message under a "错误" title. The progress cell gets "附件 {before}/{after}", "附件 {sum}" or "无附件", depending on the before and after counts. So a non-English user sees Chinese wherever this handler speaks.

I want the same shape the neighbouring controls are moving to: LocalizationService.IsEnglish picks between an English string and a Vietnamese one inline. The sibling control's cut/paste button and clipboard warnings already use that ternary with LocalizationService.TitleWarning. I could keep calling T and just swap its first argument to Vietnamese, but I don't know how T chooses between its two arguments. The explicit ternary makes the selection visible and consistent with the other files. For titles I'll use LocalizationService.TitleInfo for the informational and warning dialogs, and AppText.DialogTitleError for the failure. That keeps titles out of this file entirely.

The progress-column text is written without an English branch, so I'll keep it as a single Vietnamese string: "Ảnh {before}/{after}", "Ảnh {sum}", "Không có ảnh". The three branching conditions stay as they are. One thing to check: anything that parses or compares the progress cell text would break if it looked for "附件". I should search for that literal before finishing. Similarly, the exception message appended to "Dán ảnh thất bại: " may itself come from the image service, whose messages are being translated to Vietnamese too, so the composite reads coherently.

A test worth writing would drive the handler with no current row and with an empty clipboard. It would assert the dialog text and title in both language modes. It would also check the progress cell for the 0/0, one-sided, and both-positive count cases. Beyond that, a grep over the project for remaining CJK characters in user-facing strings would catch anything missed here.